Two tests in Part312Tests leave a UserAreaMapping row behind for the admin user '000000000000001' after each run, because distributor setup maps a freshly generated area to that user. The stale rows pile up in the shared test database, and each test should clean up its own mapping whether it passes or fails.

Both tests generate an area id with Id15() and set up a distributor. The first already has a try/finally that deletes the temp file, and the second has no cleanup at all. The setup probably inserts a UserAreaMapping row linking the admin user to the new area; I should confirm that in AddDistributor or whatever the first test calls. Nothing removes that row, so every run adds one more mapping for the admin. That can slow down or change area-scoped screens for later tests. The ids are random, so the growth never stops.

The simplest fix is to delete the row keyed on the exact UserId and the generated area, using the existing Sql helper with a parameter. That removes only what this test created. In the first test the delete goes into the existing finally, after File.Delete. In the second test I wrap the browser usage in try/finally so an assertion failure still cleans up. Declaring the `using var` inside the try means the browser is disposed before the finally block runs. I'm not removing the distributor rows themselves for now.